The constructor of this page in the selvoMex views has a failure path that shows the error dialog differently from other new pages, which call Dlg.MessageBox with an explicit message type. It should state that the box is an OK-only message, like those pages do. The page also pulls in a toolkit extensions namespace it doesn't need.

Today the constructor's catch block hands the exception message to Device.BeginInvokeOnMainThread. There it awaits Dlg.MessageBox("selvoMex", ex.Message), because a constructor cannot await. The new Login and PreviewReportPayment pages call the same helper with Dlg.MsgTypes.OK and a trailing false. This call relies on whatever the defaults are, so what kind of box appears is implicit. I'll pass Dlg.MsgTypes.OK explicitly and leave the final argument at its default. I still need to look at Dlg's signature to confirm what that default is and that the two-argument form is still accepted.

The using for Xamarin.CommunityToolkit.Extensions looks unused in this file. I'll drop it, but only after checking that nothing here still calls one of its extension methods, such as a popup helper, or the build will break. A test should force the constructor into its catch path and check that a single OK-type message box appears on the main thread with the exception text.